Several places in the tileset code create blank tiles by passing an explicit cast of null to Tileset into the Tile constructor. The cast looks like noise and makes readers wonder whether an ambiguity exists. Empty tiles should be created with a plain null instead.

Three places fill a fresh jagged tiles array with empty tiles: the initial fill over Height, the resize fill over newBounds.Height, and the fill over bounds.Height. One passes a null tileset with index 0, and the other two pass only the null tileset. Each writes the null as (Tileset)null. A cast like that only matters if another Tile constructor overload could also take null in the first position. I need to check the Tile constructors to confirm that none does. If one exists, dropping the cast would make the call ambiguous and break the build.

If the check holds, the cleanup is purely cosmetic. Removing the cast is simpler than adding a named factory for blank tiles, since the call sites already say what they mean. Behaviour should not change: the same constructor runs with the same arguments. The project compiling is the real check, and any existing tests that create or resize a map should pass unchanged.